ShowImage in the grid keeps dead leftovers. An unused local holds the current row index, and a throwaway Control alias points back at the grid itself. They make the popup code harder to follow. The wish is to tidy this up with no change in behaviour.

Right now ShowImage reads CurrentCell.RowIndex into a local x that nothing uses. The rectangle is computed straight from CurrentCell.ColumnIndex and CurrentCell.RowIndex, not from x. It also declares a Control p set to this, with blank lines around it, and p is used once, to add dgvPanel to its Controls. The alias adds nothing, because p is always this grid. Adding the panel through this.Controls says the same thing more plainly. It also agrees with the comment that the panel is parented to this grid only here. I drop x too. Reading the row index has no side effect, so nothing is lost.

This is the same kind of cleanup as the related edits elsewhere, such as the redundant EventArgs casts and the temporary value objects. The order stays as it is: the panel is added to Controls, then BringToFront is called, then isImageShow is set. A test only needs to confirm that the popup still appears on this grid at the computed position and sits in front.